The missile script in our Unity project is hard to read and maintain. It is full of empty else blocks and an empty public constructor on a MonoBehaviour. It has a public virtual Main() that does nothing, redundant gameObject lookups on objects that are already GameObjects, and unclear local names like n and myNeWEXplosion. I want it tidied so the homing, explosion and destroy logic is easy to follow. Its behaviour in play must stay exactly the same: the same hit radius, speed, turn rate and explosion spawning.

Right now the per-frame logic in MissleUniversal does four things. When its first condition is met it spawns the water explosion, activates it and destroys itself. A friendly missile destroys itself under a further condition. Within a distance of 10 it spawns Explosion and destroys itself. Every frame it translates forward at 78 units per second and slerps toward a LookRotation aimed at TargetObject at a rate of Time.deltaTime * 4. Around this sit several empty else branches. The instantiated objects go through the `as GameObject` cast, yet they call .gameObject on themselves before SetActive. The class also has an empty constructor and an empty virtual Main(). None of this does anything, but it hides the real flow.

The cleanup is purely structural. I'll drop every empty else and call SetActive directly on the instantiated GameObject. I'll fold the declare-then-assign pairs into single declarations with descriptive names: explosion for the spawned object and lookRotation for the target rotation. I'm removing the constructor outright rather than giving it a body, because Unity builds MonoBehaviours itself and an explicit constructor adds nothing. I'll also remove Main(), which is empty. It is public and virtual, though, so I still need to check that no subclass overrides it and no other code calls it. Otherwise removing it breaks compilation.

Behaviour must not shift. The distance < 10 check, the speed of 78, the Slerp factor of 4 and the order in which Destroy and Translate run all stay as they are. In a play-mode test, fire a missile at a target and confirm it still homes in, explodes within 10 units and spawns an active explosion object. Also check that a friendly missile still self-destructs under its condition.